The sensitivity report checks the wrong settings, so parts of it show up in the wrong cases. The "None" option row should appear only for Share and Volume objectives. Segment sizes should appear only when utilities are individual. Under Parallel sensitivity with values that do not line up across products, the report should skip the summary section. Today these choices hang on other objective, utility and sensitivity values, so users get missing or stray None rows, sizes and summary sections. The report should follow these rules, and match the other simulator report writers, which are being brought into line the same way.

The report has three branches that turn on settings. The summary section is written when `orderedValues` holds or the sensitivity method is anything other than `SensitivityMethod.LocalSearch`. In the summary, the objective switch keeps "None" in `astrOptionLabels` only for `ObjectiveFunction.FirstChoice` and `MAXDIFF_Probability`, and filters it out for every other objective. In the details section, segment sizes are written only when `utilityType == UtilityType.AggregateLogit`. The two separate None rows are written only when `HasNoneOption` holds and `dps.IsOneOf(FirstChoice, MAXDIFF_Probability)`.

The intended rules are different: Share and Volume keep the None row, individual utilities get segment sizes, and Parallel is the sensitivity method that drops the summary when values are uneven. The conditions name other members, so the report goes wrong every time an objective, utility type or sensitivity method differs from the intended one. The other report writers are getting the same correction. They gate respondent counts on `UtilityType.Individual`, keep None only for Share and Volume, and handle Volume specially. So this is a matter of getting the enum members right across the board, not a local quirk of this file.

The fix is to swap the members inside the existing conditions and leave the structure of each branch alone. I considered pulling the None rule into one shared helper, since it shows up three times here and again in the other writers. But one of the other writers gates None on Revenue, Cost and Profit with the opposite meaning, so a shared predicate would need care. I'll keep the fix narrow and correct each site. The comments describing each rule have to change with the code, or they will describe the old behaviour.

Consistency inside this file matters most. The summary builds a label array with None filtered out for non-Share/Volume objectives and then looks rows up from it. The detail sections add a separate None row under the same objective test. If I update one place and miss another, None could appear in one section and not the other, or row lookups could go wrong, so I'm changing all three places together. The per-segment detail loop that follows the second None check reads `Results[..., segment, NoneLabel]`. That lookup probably only has data when None is kept, which is why that gate matters. The single-segment case inside the segment-size block, which uses the internal total, is unchanged apart from its new outer condition.

Tests should cover each rule. For the None option, a Share run and a Volume run should each show a None row in the summary and in both detail blocks, while a Revenue run should show none and keep the remaining rows lined up. For sensitivity, a Parallel run with uneven values should produce only the details section, while the same data under another method, or with ordered values, should include the summary. For segment sizes, they should appear for `UtilityType.Individual` and be absent for other utility types, including the single-segment path.